In JobFunctions, the field `time` holds the real-time seconds elapsed since the previous frame, but its name says nothing about that. It also reads almost like Unity's own `Time` class. Anyone reading the XP ring animation in Update has to trace the assignment to learn what the value means. Please give it a name that says what it holds. The animation must keep working exactly as it does now. This is part of a wider cleanup of unclear names across the scripts.

In Update, `time` is set to `Time.realtimeSinceStartup - lastRealTime`, and then `lastRealTime` is updated. So the field holds a per-frame delta measured in unscaled real time, not an absolute time. That value feeds the lerp factors for `ring.fillAmount` and `xpBefore`: times 3 and times 4 while `lvlRaised != 0`, and the raw delta and delta divided by 1.5 in the else branch. The name `time` hides all of this. It is also easy to confuse with `Time.deltaTime` or `Time.time`, which a reader might expect in that place. Renaming the field to `realDeltaTime` says both things at once: it is a delta, and it comes from real time, so it probably keeps running even if timeScale is changed.

I keep the field and the way it is computed exactly as they are. I don't switch to `Time.unscaledDeltaTime`. That would be a behaviour change, not a rename, and it could differ on the first frame, because `lastRealTime` starts at zero. That case is worth noting, but it stays untouched here. Since the field is private, the rename only has to cover its declaration and its uses in Update. I should still check that no other code in the class reads `time`. There is nothing to unit-test. A quick check in play mode that the ring still fills and the level-up counter still settles on `xpToLevelUp` is enough to confirm nothing changed.